When a diagonal entry of R is exactly zero during the sign-normalisation step of the QR decomposition, the matching column of Q is multiplied by zero and wiped out. Q stops being orthogonal and the product QR can change. A zero diagonal entry should leave its row and column untouched.

The normalisation pass multiplies row k of R and column k of Q by the sign of the diagonal entry so that R's diagonal ends up non-negative. The comment says this keeps QR unchanged. That only holds when the factor is ±1. Math.Sign returns 0 for a zero diagonal, which happens for rank-deficient or singular input. In that case the column of Q is zeroed, and so is the row of R, assuming the loop over h2 scales R the same way. Both s2 at diagonal[k3] and s4 at diagonal[k4] have the same flaw.

I will compute the factor as -1 when the value is negative and 1 otherwise, so zero counts as non-negative and is left alone. I could special-case zero around the existing Math.Sign call, but the conditional is simpler and is exactly the invariant the comment describes. One caveat: a NaN diagonal would also give 1 instead of Math.Sign throwing, which probably doesn't matter here. A test should decompose a singular matrix with a zero on R's diagonal and check that Q stays orthogonal, that QR reproduces the input, and that the diagonal is non-negative.